The MfpLicense enum carries a pile of alias names next to its real members (MFP, MFP_EFI, MFP_HYBRID_CLOUD, NET, NONE, FullLicense, PrintAndScan, ScanOnly, MovexLicense, Platinum and others), all mapping onto the same few values. Different parts of the web app use different aliases for the same licence, which makes the code hard to follow. It also leaves it unclear which name an enum value turns into when written out, posted back or translated. Licences should be referred to only by their canonical names, Full, Print, Capture, NetworkDevice and NoLicense, across the device list and the rest of the web app.

The device list view in Views\Device\Index.cshtml renders one option per licence type. Each option writes the enum value as its value attribute and passes it through _() for the visible label. Today it uses the alias members MfpLicense.MFP, MFP_EFI, MFP_HYBRID_CLOUD, NET and NONE. Those aliases share their underlying values with Full, Print, Capture, NetworkDevice and NoLicense. When an enum has several names for one value, the name it converts to is not something I want to rely on. So the string written into the page, the translation key, and what comes back to SetMultipleLicenses may not match the names used elsewhere, such as the Full.ToString() key that GetAvailableLicenses exposes.

The fix I prefer is to delete the aliases from the enum entirely and move every caller to the canonical member. I could keep the aliases and just stop using them in this view. But then every ToString stays ambiguous and new code can keep picking any of them. Removing them lets the compiler find every remaining use. In this view that means the five option pairs: Full in place of MFP, Print for MFP_EFI, Capture for MFP_HYBRID_CLOUD, NetworkDevice for NET, and NoLicense for NONE. Each pair changes both the value write and the _() label write, keeping the order Full, Print, Capture, NetworkDevice, NoLicense.

This view code is produced from the .cshtml source, so the Razor file at lines 291 to 303 needs the same edits or the next build brings the old names back. Other callers also have to move: the licence-counting task uses FullLicense, CaptureLicense, PrintLicense and MovexLicense; the Mfp area controller compares against PrintAndScan, ScanOnly and PrintOnly; and the tests use MFP, NONE, NET and None. The Xerox registration code mentioned in the enum comments probably uses Platinum or ZenmeBex and needs a look. Translation resources keyed on the old names such as "MFP" or "NET" probably need new entries under the canonical names, or the labels will show untranslated.

Tests should pin the flow end to end. A device created with NoLicense stays NoLicense after a refused SetMultipleLicenses to Full. Creating a NetworkDevice device beyond the licence is rejected. GetAvailableLicenses reports under the key Full.ToString(). I also want a licensed Full device to go through install and status, and an unlicensed NoLicense device to be refused at the terminal.